In the find-column-answer row setup, the whitespace-stripped correct answer sits in a variable called answerSettings. That name suggests configuration, not a string of characters, which misleads anyone reading the loop that builds one CharInfo per character. Rename it so it says what it holds, with no change in behaviour.

Right now the code finds the correct answer with Array.Find over data.answers. It strips whitespace from correctAnswer.answer using StringExtensions.ClearWhiteSpace and stores the result in answerSettings. It then loops over its Length, adding a single-character CharInfo for each index and flagging mainChar when the index equals correctAnswer.indexMainChar. The name answerSettings is wrong: the value is the answer's letters, and the loop only ever slices it with Substring(i, 1). I'll call it letters. That reads naturally next to the per-letter CharInfo and the row.SetData call that splits the answer into cells.

This is a pure local rename. The variable is declared and used only within this block, so nothing outside it needs to change. The loop bounds, the Substring calls and the mainChar comparison stay exactly as they are. Existing behaviour, such as the main-character index counting positions after whitespace is removed, is untouched. A test, if anyone writes one, only needs to confirm that the generated CharInfo values and mainChar flags are identical before and after.